The OSHA injury type choices editor is an empty form: opening it throws NotImplementedException, so users cannot maintain the list of injury types. It should open as a working dialog that lets users view and edit the injury type choices, titled "OSHA Injury Type Choices".

Right now frmInjuryTypes derives directly from System.Windows.Forms.Form, has an empty constructor, and exposes ShowDialog(owner, connection), which just throws NotImplementedException. Any menu item that opens it will crash. The sibling lookup editors (injury results, races, I-9 statuses and others) are the same kind of simple single-table choice list. So rather than building a separate grid form for each, I'll have frmInjuryTypes inherit the shared frmLookupList from ApexCompanyCtls. Its constructor takes the table name, the window caption and an optional ID column name, so I pass "InjuryTypes", "OSHA Injury Type Choices" and null.

Dropping the old ShowDialog overload means whatever frmLookupList exposes for showing with a connection has to match what callers pass. I still need to check that its signature lines up with those call sites. The System, SqlClient and WinForms usings are no longer needed. The null third argument probably means no special ID column, and I should confirm the base class handles null. A test should open the form against a connection and check that the InjuryTypes rows load under the right caption.